The web service test actions use local variable names that say nothing or mislead, such as `traductor` for the currency service proxy. Those names should say what the variable holds, so readers can follow the code without tracing each declaration. Behaviour must not change.

In the currency master-data action, a new `PririTiaServiceCurrencyEndPoint1` proxy is built from `ServiceAddress.Value` on every run. It is stored in a local named `traductor`. Later, inside the try block, `SetCurrencyMasterData(currencies, descriptions)` is called on that local. The name reads as "translator" and has nothing to do with currency, so anyone scanning the method has to go back to the declaration to learn what it is. Sibling actions have the same problem with names like `myNewEndPointRef`, `vc`, `f` and `dnd`. I want all of these renamed in one consistent pass.

I rename the local to `currencyService` at its declaration and at the one call site. I leave the proxy type, the arrays and the exception handling exactly as they are. It is a purely local rename, so nothing outside the method can see it. A compile plus the existing test runs is enough to confirm that behaviour is the same.